Remove the redundant casts in HsUser_Ex and its sibling entity classes. Setters pass their value to SendPropertyChanging wrapped in a needless (Object) cast, and RowID casts _ID to Object. This is noise that makes the generated-style property boilerplate harder to read and keep consistent. Behaviour must stay exactly the same.

Today the _StoreName setter calls SendPropertyChanging("_StoreName", (Object)value), and RowID returns (Object)_ID. The _ValidUserPoints setter next to it already passes value with no cast. RowID is declared as Object, so the cast does nothing there either. SendPropertyChanging probably takes an object parameter, since the int? setter compiles without a cast. If so, dropping the cast on a String only changes the source, not the call. I still need to check that there is no overload of SendPropertyChanging taking a string, because then removing the cast would pick a different method. A null string still arrives as null either way.

The same cleanup runs across the sibling entity classes, covering their casts to Object, Guid?, string and similar types. It also removes the redundant o1 local in the PersistentLib deserialization loops. I will do only the casts in this file. No new behaviour is involved, so existing tests should still pass. A compile plus a check that the changing notification still carries the new value, including null, is enough.